The choice of connections database made in the settings is not kept for the next start. The start needs it before any database is open, so it should be kept per user on this computer. Until one is chosen, the default under the documents map should apply. Pre-opening should also be on by default.

Today options.ConnectionDatabase goes through the generic Read(Of String) and Write helpers, with MapDocuments & "connections.alb" as the default. That store probably lives in the open database. At start no database is open yet, so the value probably cannot be read there. A path chosen in the settings then never reaches the next start. Keeping it in the generic store and reading it later would not help, because the connections list is what picks the database in the first place. So I'll use GetSetting and SaveSetting under "Clouds", "Settings", "ConnectionDatabase". I'll keep the same default path for when nothing has been saved, and add a doc comment saying why this one property is kept on the computer. Separately, PreOpen's default changes from False to True.

A test should set the property and check the stored value in two ways: straight through GetSetting, and back through the property. In a Finally it should delete the setting, so the user's registry is left clean. After that it should check that the property falls back to MapDocuments & "connections.alb". The fallback depends on MapDocuments, and what that property reads when no database is open still needs a look.